The CommonApi wrappers for the challenge room and the equip-buff requests no longer build against the current packet and enum definitions. The PvP room mode member is now spelled Challenge, not CHALLENGE. The response packets now expose their payloads under different member names: the PvP room list, the challenge dungeon clear list, and the equip buff list. Until the wrappers follow these definitions, the project does not compile and those screens cannot load their data. The callback signatures that callers depend on should stay exactly the same.

Today these wrappers pass PvpRoomMode.CHALLENGE when they create a challenge room and again when they build the PvpListRequest. They read packet.info from PvpListRoomResponsePacket, and packet.list from both ChallengeDungeonClearListResponsePacket and EquipBuffListResponsePacket. The packet and enum definitions have been renamed, so these references now point at members that no longer exist. The same renaming is happening in the collect-book wrappers of the other CommonApi partial, where item_list becomes infoS, so this looks like one coordinated update to the generated packet members.

The fix is to rename the references only. The enum member becomes Challenge. The room list is read from rooms, the clear list from infoS, and the buff list from BuffEx, in both the plain and the dialog variants of GetEquipBuffListStart. I want to keep the delegates' parameter types unchanged: Int64 plus PvpRoomInfo[], DungeonClearInfo[], and BuffExInfo[]. That way no caller has to change. I could add adapter properties on the packets that keep the old names, but that would hide the rename and leave two names for the same data. Following the new names directly is cleaner.

Before I rename, I should confirm that each new member has the same array element type as the old one. If rooms, infoS, or BuffEx differ in type, the lambdas won't compile, or they will pass the wrong shape to callers. The PvpListRequest arguments and the trailing comment about always searching for full rooms or fewer stay as they are. Other files that still reference CHALLENGE or the old member names probably need the same treatment. A project-wide search will settle that. A useful test deserializes a sample response for each packet and checks that the callback receives the populated array rather than null.